When a vehicle hits or touches a collider that sits at the root of its hierarchy, such as a wall or a car's own root collider, the collision and trigger handlers throw a null reference error because they look for Health and Rigidbody on a parent that does not exist. These contacts should be handled quietly, with no damage target found and no error.

In the collision handler, after lastSpeed is set, the code reads collision.collider.transform.parent and calls GetComponent on it for both Health and Rigidbody. The trigger handler does the same for Health once it knows the vehicle is a Target. Any collider with no parent, like a wall at the scene root, makes transform.parent null, so the GetComponent call throws. I'll read the parent once into a local in the collision handler and fall back to null for both CollidedObjectHealth and targetRigidbody. In the trigger handler a single null-aware expression is enough. Climbing to the root or using GetComponentInParent would change which objects count as hit, so I'll keep the parent lookup as it is.

The later checks already test CollidedObjectHealth as a boolean, as the Target/Player condition shows. Code further down that reads targetRigidbody still needs a look to confirm it tolerates null. A test should force a target vehicle's trigger with a parentless collider and expect no error in the log.